The MISHKAL weight tag corrupts its width byte 0x90, because the high byte comes out as a question mark instead of the raw byte the printer expects. Separately, when there is no default printer, RawPrintMain_OPOS still reports success. Weight lines should print correctly, and an unopenable printer should make the print call fail with an error.

RawPrintMain_OPOS builds the fixRTLPrint prefix for MISHKAL, which contains 0x90, and decodes it with ASCII. ASCII maps every byte above 127 to '?', so the printer never gets 0x90 in its width command. The rest of the job goes through the system code page, so I decode the prefix with Encoding.Default so the byte round-trips. The Code128 length byte has the same problem once a line is long enough to push the count past 127, so I switch it to Default too.

OpenPrinter and StartDocPrinter have their return values ignored, so a missing default printer looks like a success. I throw when either returns zero, which the existing error path turns into a false result with StrErr. If StartDocPrinter fails, I close the handle first. The tests check that the spooled job contains the bytes GS W 0x90 0x01 ESC a 0x01, and that printing with no default printer returns false with "OpenPrinter failed" in StrErr.